The shop tests have no coverage for two offer flows that players hit on the map. The first is a running sale. Its dialog should open when the map shows, its button should be visible, and its bundle should be bought for coins, which takes the price off the balance and adds the bundle's item counts to the inventory. The second is the interstitial. A player past the first levels and session should see one on the map after every second win. A related problem is that the sale's button sits on the main menu screen rather than the map, so it is not where players look for it.

The boot scene builds the sale dialog with its Bundle buy item wired to the dialog. It puts the SaleOfferButton under the main menu screen, and there is probably no FreeHeartsButton in the test scene at all. Once play moves to the map, that button's parent is not the screen the player is looking at. So a test asserting Shown("SaleOfferButton") after the map opens would fail, or would pass only by accident. My fix is to move the button, and add the free-hearts button, under the Map1 view. Each button hides itself when its offer is not running, so keeping them there costs nothing when no offer is active. I'm adding buttons only, not a new screen, because the buttons already manage their own visibility.

The sale test boots, waits, and feeds SaleOffer.ParseFromLeanplum a dictionary. It uses joker and findLongestWord with counts 3 and 2, a price of 15, the shared Ends value, and 24 hours. I record the current counts for both items, press play, and assert three things: the dialog is shown, the button is shown, and the price label reads "15". Then I send OnBuyClickedMsg to the bundle. After that the dialog should close, VirtualCurrency.Amount should be 5, and each item should go up by exactly its count. The test pins down both halves of the purchase, the coin debit and the inventory credit. That a balance of 5 means a starting balance of 20 is my inference. I need to check what the fixture really starts with.

The interstitial test reaches level 1. It sets numOfLevelsCompleted to 4, session_id to 2, and StatsManager.TotalWins to 1, so the next win is a second win. It counts SupersonicEvents.onInterstitialShowSuccessEvent firings. The moves play two words to win the level. The first edge case is timing. No interstitial should show during the game-over screen, so I assert zero there. Only after OnNextClickedMsg, with MenuState back at ViewingMap, should exactly one have shown. That keeps the check from passing on an ad that shows at the wrong moment or shows twice.

Both tests rely on the fixture resetting the Store, preferences and event handlers between tests. The existing cleanup calls Store.Clear(). Whether the lambda I add to the static event gets detached probably still needs a look, so it does not leak into later tests.